The ASK preamble-length checks in the MPP communication physical-layer tests leave passing phases out of the report. Each per-phase result, for the 128 kHz ID, negotiation and power-transfer phases and the 360 kHz (144 kHz-labelled) ID, negotiation and PT phases, is only added when the preamble verification returns false. A clean run therefore shows only failures, and it looks as if those phases were never checked. Every phase that is found and verified should appear in the report with the verdict the verification recorded, pass or fail. This should hold here and in the sibling preamble tests.

Right now each phase block calls ObjComm.obj_MPPhelper.Verify_ASKPreambleLength with the phase's qIMsgs, the matching result object and 10. It then calls testobj.AddTest only when the call returns false. Before the ID phase is evaluated, testresForPreambleLength_ID is preset to TestResult.PASS. The comment beside that preset says the helper is expected to flip it to Fail on a wrong preamble. So a true return keeps the result off the report, which is exactly what the comments admit. The 144 kHz result, which only its id 6 tells apart from the 128 kHz ID result, has the same gating.

The cause is plain. The boolean return is being used to decide whether to report, when it should only feed the verdict. A passing verification is real evidence, and it gets thrown away. A reviewer can't tell "phase found and preamble correct" apart from "nothing was checked".

The fix is to always add the result after a verification runs, with the helper recording the verdict on the result object. I could instead keep the branch and add the result on both arms, or set PASS myself on a true return. But the result object is already handed to the helper, and other test files hand it the same way. Letting the helper own the verdict and calling AddTest once keeps a single source of truth. The PASS preset also goes. If the helper writes the outcome itself, presetting PASS can only hide a path where the helper writes nothing. That matters even more now that the result is always reported.

On edge cases, the else branches for missing phases are left as they are, so a missing phase is still handled by that existing path. Whether the helper sets a verdict on every path, including an empty qIMsgs list, still needs a look in its body. With the preset gone, an unset result would now reach the report in whatever default state the result object starts in. The second ID and negotiation searches begin at PT_Phase.index, and that is unchanged. Each result is still added at most once per phase, with the same arguments (the `true` flag and the 10) as before.

The same gating pattern exists in the sibling preamble tests: the TD_1_9_3 results, the Res_2 through Res_6 block using 26, and the config and collation packet checks. They need the same treatment so the suite reports consistently. Their comments also claim "added only when false", and those need rewording or removing. A test file I don't touch would keep the old behaviour and make the reports inconsistent.

A test should cover a capture where every phase has correct preambles and check that all six results appear as PASS. It should cover one where a single phase has a bad preamble and check that this result appears as FAIL while the others appear as PASS. It should also cover a capture missing a phase, to check that the else path still behaves as before. It is worth asserting that no result shows up twice.